Many test classes repeat the same steps to set up a returning offline player. Each one starts a new game, waits for the start army, applies its own profile changes, saves, and starts the game again on the saved data. The copies have already drifted apart, which makes them hard to maintain. I want one shared way to set up a returning player, and each test should state only what its profile contains.

The EconomyTests helper StartReturning currently does the whole setup itself. It calls TestGame.StartOffline(0), runs until army_monsters is non-empty, marks the first level completed, adds the given levels to levels_completed, saves the user data and PlayerPrefs, then restarts with 30 frames on Application.persistentDataPath. MapTests, OffersTests, MonsterTests, PvPTests, BattleTests and SocialTests each carry a near-identical copy. They differ in frame counts (0, 30, 60). SocialTests also skips the wait for the army and returns the data folder.

I'll add a StartReturning(Action had, int frames = 30) to TestGame that does the start, wait, save and restart, and returns the data path. Each test passes only its profile changes as a lambda. Passing an action fits better than separate parameters for levels or rank, because the tests set quite different things: a loop through levels, a rank, monsters, offers. For EconomyTests the default of 30 frames keeps its current timing. SocialTests will now also wait for the start army, which should be harmless but is worth a check. The existing tests themselves should catch any change in the setup's behaviour.